When the TLS 1.2 and TLS 1.3 ClientHellos are merged, the first two fields come from the wrong hello. The TLS 1.2 value is discarded when it is present and used when it is absent. The merged hello should keep the TLS 1.2 value and fall back to the TLS 1.3 one only when the TLS 1.2 value is missing.

The code wraps tls12ClientHello.gwdmy with fzfnn.sxgrv and tests the result's ljzfm flag. It then does the same for cunuw. ljzfm is probably an emptiness flag, though the name is unclear. When the flag is false, the code picks the TLS 1.3 field (sbdrl or xhxzp). Otherwise it casts and keeps the TLS 1.2 field. That is inverted. It throws away a populated TLS 1.2 value and carries forward an empty one whenever the TLS 1.3 hello had data. The cipher-suite merge that follows is a separate path.

The fix is to drop the negation in both ternaries, so the TLS 1.3 field is used only when the probe reports the TLS 1.2 field as empty. I could instead swap the two branches. Removing the "!" is the smaller edit and makes the pair read as "if empty, fall back". Both fields need the same correction, because they share the identical pattern.

Tests should cover each field in three cases: TLS 1.2 populated, TLS 1.2 empty with TLS 1.3 populated, and both empty. They should assert which source ends up in firstField and secondField.